In the character preview capture code, the locals that hold the model's renderers and their original layers are named `oldLayers` and `oldSourceLayers`. The first holds renderers, not layers, so the names mislead anyone reading or editing the setup and the restore loop in `finally`. Rename them so they say what they hold. Behaviour must stay exactly the same.

The method gathers every renderer under `model`, including inactive ones, into `oldLayers`, and saves each renderer's `gameObject.layer` into `oldSourceLayers`. It then changes the camera culling mask, the clear flags and `DayCycle.time` for the capture. In `finally` it walks the two arrays by index and puts each non-null renderer's layer back. The logic is sound. The trouble is that `oldLayers` is an array of Renderer, so a line like `oldLayers[i].gameObject.layer = oldSourceLayers[i]` reads as if one layer were assigned to another. I want `modelRenderers` for the renderers and `oldRendererLayers` for the saved ints, which fits the other saved values (`oldCulling`, `oldClear`, `oldTime`), where the "old" prefix marks a value being restored.

This is only a rename. Both arrays stay initialised to `Array.Empty` before the `try`, so if the code throws before the renderers are collected, the restore loop still runs over an empty array. The parallel indexing, the null check for destroyed renderers, and the layer values themselves all stay the same. The locals are used only in the declarations, the collection step and the `finally` loop, so nothing outside this method changes. No new test is needed beyond confirming that the code still compiles and that a capture still leaves the model's layers as they were.